Several test classes each keep their own private helper for starting "Level 1": one for LevelTests, TriggerTests, NetworkTests and CameraTests. The copies have drifted apart in frame counts, editor mode, partner setup and pre-frame hooks. Tests should share one way of loading the level.

Right now TestHost.Level starts the host, loads Scenes.Level, runs one frame and, when asked for both characters, presses P. It can't start in editor mode. It can't join a partner to our server first. It can't let a test change the scene before that first frame. LevelTests needs editor mode and a `before` hook so it can set spawn priorities or deactivate "Snow Spawn". TriggerTests and NetworkTests need a server with a joined player. Each class wrote its own StartLevel or ServerLevel to cover these cases. I'll extend Level with optional editor, partner and before parameters so those helpers can go.

Order matters. IsEditor and the server-plus-PlayerJoins setup have to happen before LoadScene, because spawning reads them. `before` has to run after the load and before the first Frame. The old helpers ran two or three frames and NetworkTests added a cursor and a game menu. I need to check that the callers still pass with the single frame and without that extra setup. This applies especially to the spawn-position assertions and the time RPC count.